The Watts–Strogatz small-world generator in the NuGraphJ generators hangs when no valid rewiring target exists. An example is five vertices with semi-degree two and beta 0.5, where every other vertex is already a ring neighbour. In that case the generator should return with the ring left unchanged.

When the random draw falls below Beta, the rewiring loop keeps picking a random vertex as the new endpoint and retries until it finds one that is neither a lattice neighbour (IsLatticeEdge) nor already recorded in edgeSet under EncodeEdgeIndex. If every vertex is excluded, no candidate can ever succeed, and the loop never ends. With n=5 and d=2, each vertex already connects to all four others, so any rewiring attempt spins forever.

I want to check first whether any target exists, before entering the random search. A cap on retries would also stop the loop, but it leaves an arbitrary limit in place and could give up when a valid target does exist. A linear scan over w from 0 to n is cheap next to the rest of the generation. The scan applies the same conditions the loop uses, and it tolerates edgeSet being null. When nothing qualifies, the link simply stays as a lattice edge. The test runs that 5-vertex, d=2, beta 0.5 graph in a task with a timeout, then asserts that it finishes and that the edge count stays at 10.